The FTP, download/upload and live-display code in the main window reaches the status label, the status progress bar, the language string table (LangCVT) and the default culture through the form instance. Those members are becoming shared on the MainForm type so that the config readers and writers, and tests, can use them with no open window. This file has to follow that move, or the project stops building. The wanted outcome is that connecting, downloading, uploading and the live display keep showing the same status text, progress and language strings as today.

Today this part of MainForm writes to m_statuslable and m_statusprogressbar, reads LangCVT[45], [46], [48] and [49], and passes DefaultCulture to DateTime.Parse, all through "this.". The pattern runs everywhere in the file. The connect routine shows "Connect to …", then "Can't establish connection" or "Connected". The download and upload loops move the progress bar from BytesTotal * 100 / fileSize and then set it to Maximum. The disconnect and live-display paths put LangCVT[49] or LangCVT[48] into livedisplaystatustextBox.

The need comes from elsewhere. These four members are becoming static on MainForm, so helpers such as WriteConfig and ReadConfig, and test code, can reach them as MainForm.m_statuslable and MainForm.m_statusprogressbar without building a form. The test fixtures already do this. They assign a Label and a ProgressBar to those static fields when they are null. In C# a static member cannot be reached through an instance reference, so every "this.m_statuslable", "this.LangCVT" and "this.DefaultCulture" here would become a compile error. The fix in this file is to use the bare names, which resolve to the static members inside the partial class. I prefer that to writing "MainForm." on every use, because it keeps the lines short and reads the same as before.

I have to be careful about scope. Only those four members move. livedisplaystatustextBox, startlivediplaybtn, livedisplaytimer, configtabControl, displaypictureBox, tempBM, Cursor and m_FTPClient stay instance members, so their "this." qualifiers stay as they are. Touching them would be noise, and the compiler would be fine either way. The logic stays the same: the 530 check on ResponseString, the progress formula with its guards (BytesTotal <= fileSize and fileSize > 0), the Sleep before reconnecting, and the DoEvents calls all keep their current form.

The file also imports Iocomp.StatusList and Iocomp alongside Iocomp.Classes. Nothing I keep in this file seems to need the first two. With the status members now static, a type or member name from those namespaces could also collide with one of ours, so I drop both imports and keep Iocomp.Classes. I still need to build to confirm that no Iocomp type used here came only from those two namespaces.

There is one behavioural edge. Static UI members are shared by every MainForm instance. The tests create more than one form and dispose them, so whichever form last assigned m_statuslable and m_statusprogressbar owns what this code updates. In the running program there is one main window, so nothing changes there. Still, the other partial files and the designer code probably need a look to confirm the assignment happens once and that nothing disposes the shared controls while a transfer is running. The same goes for every other partial of MainForm and for the helpers: each remaining "this." use of these four members has to go, or the build fails.

A test should pin down that a download or upload through the FTP helpers runs with only the static label and progress bar set up, with no form shown, and ends with the progress bar at Maximum. For a zero file size, the progress bar should never be set from the ratio. Another test should show that the date parsing with DefaultCulture still turns a listing date into the same DateTime. It should also check that the live-display status text still switches between LangCVT[48] and LangCVT[49] in whatever language is loaded.